Running a base-station location query from the debugger's button fails when run under a debugger, because the longitude, latitude and altitude labels get touched off the UI thread. No success message appears either. The result should fill those labels cleanly and report "基站定位成功！".

Right now the NET_LOCATION path probably writes label21, label22 and label23 straight from a background thread. The existing test only passes because Control.CheckForIllegalCrossThreadCalls is false outside a debugger, so nothing throws. It also calls Run with an empty expected message, which probably means no dialog is shown at all. Under a debugger the same click throws an InvalidOperationException. So the label updates need to go through the form's own thread, and the query should end with the "基站定位成功！" message like the other actions.

In the test I switch the check on to mimic the debugger, and I turn it back off in a finally block so later tests keep the old global setting. Inside that block, Run expects the success text and UntilText waits for label23 to contain "50". Afterwards the existing assertion still checks all three labels for "经度：116.397", "纬度：39.909" and "海拔：50". Other handlers that touch controls from worker threads probably need the same look.